No test covers what happens when an account without a paid subscription uploads a product to Amazon. The upload task should fail with the standard-edition subscription message on the task, so that a change to the billing refusal is caught instead of slipping through unnoticed.

The upload tests in this class already follow one pattern. Each test builds a product, queues an upload with NewUpload, runs the task through RunTask, and then asserts the final uploadState and uploadFailMsg. The feed-error test is one example. Nothing yet checks the case where the account has not paid. I want one more test in the same shape, run under the default configuration. It sets the test user to unpaid with UserService.SetPaidForTest and expects the task to stop at CONNECT_FAIL rather than UPLOADED.

The ordering matters. PlatformServer.Start has to run first so that the platform-side check is live. The unpaid state should be set after the upload is queued, so the refusal happens when the task runs, not when it is created. The test should pin the exact state value and the exact message text, "亚马逊上传商品需要订购标准版", because that message is what the user sees. I still need to check that NewUpload and RunTask accept these arguments the way the neighbouring tests use them.